The identifiers for the colour pickers and option toggles in the Strings class no longer describe what they control. ColorBoxPunctuation sets the "no synonym" colour, ColorBoxBrackets sets the "no spelling" colour, and SettingsAutoChecked switches the quick-synonym quality display. Some command handlers are wired under equally misleading names, and the collection helper class is spelled Collectionz. Anyone reading the switch statements has to translate every case to follow it. The names should match the options and actions they stand for. The values stored in control names and command parameters must stay the same, so the behaviour does not change.

Right now many constants in Strings are named after a different concept than the one they drive. In the colour-picker handler, ColorBoxColorDefault writes NormalText, ColorBoxPunctuation writes NoSynonymFoundText, ColorBoxCharacters writes HTMLTagText, ColorBoxPlaceholders through ColorBoxPragma write SpinLevel1Text through SpinLevel4Text, ColorBoxComment writes TagText, and ColorBoxCustom writes Protect. The settings toggles have the same problem: SettingsAutoChecked sets QuickSynShowQuality. The comment also says the pickers sit on the options tab, but they are set up in the view ribbon panel. The class is also spelled Collectionz.

My plan is to rename the C# identifiers and keep the string values as they are. So ColorBoxNoSynonym still holds "ColorBoxPunctuation", and SettingsShowQuality still holds "SettingsAutoChecked". These strings are assigned to ColorPickerDropDown.Name and passed as command parameters, and they may be referenced elsewhere, perhaps in layout or persisted state. I still need to check that. Changing the values too would be tidier, but it could quietly break a lookup that compares against the literal text. Keeping the values makes this a pure rename. I will fix the comment to say "view tab". I am adding no new setting; SettingsColoring becomes SettingsDisableColoring only as a name.

Every use has to follow the rename. That covers the picker naming block in ribbon setup, the two switch statements, and the density grid call to Collectionz.ToDataTable, which becomes Collections.ToDataTable. I need to confirm that renaming Collectionz to Collections does not clash with System.Collections anywhere it is imported. Inside namespace TalvoDex the class should win lookup, but any file using a qualified System.Collections name needs a look. In the same pass I will rename the misleading command handlers, such as cmdSave pointing at CloseDocumentCommand and cmdSpinDocuments pointing at ActivateDocuments, and also OnSidebarToggled. Their designer or event hookups must be updated along with them.

The build is the main check, since any reference I miss fails to compile. A useful test confirms that each colour picker's Name still equals its old literal and that choosing a colour in each picker updates the matching Options.Instance.Colors field. It should also confirm that each toggle parameter still flips the same Options.Instance.Miscellaneous flag as before.